Several methods in PlayerShipStuffStorage use local variables and one field whose names say nothing about what they hold: test, con, _s, _e, buff, tempCraftRecipe and tempCRecipe. Anyone reading the removal, build, swap, recipe lookup, repair setup or disabled-cell code has to trace each lookup back to its source just to know what the value is. I'd like these names to describe their contents, such as the counter entry, the player's technology record, the start and end cells, the tech recipe and the disabled cells. Behaviour must stay exactly the same. This is a readability cleanup only.

This class is a ScriptableObject that does a lot with the ship's decks. When a cell's technology is removed, it decrements a counter entry. When something is built, it marks the player's technology as Built. It swaps cell contents between two ShipCellManagers, fetches recipe components for the current technology, seeds a repair item from a recipe, and collects the indexes of disabled cells. In each of these places the intermediate value gets a throwaway name. The counter entry found in concreteItemsCounts is called test. The player's technology record from playerTechList is con. The two cells found in floorCells are _s and _e. The filtered list of disabled cells is buff. The recipe field is tempCraftRecipe and the local recipe is tempCRecipe. Nothing is broken, but each name forces a reader to go back to the Find, FirstOrDefault or Where call to learn what the value is.

The remedy is plain renaming. test becomes concreteItemCount, matching the list it comes from. con becomes playerTechnology. _s and _e become startCell and endCell, which pairs them with the _start and _end parameters. buff becomes disabledCells. The local recipe becomes techRecipe. The field tempCraftRecipe is not temporary at all, because it persists between calls to GetReciepeInfo, so it becomes currentTechRecipe to sit beside currentTechnology. I'll also update the existing comment that names test, so it mentions concreteItemCount being null instead.

I considered going further and fixing the real fragility the comments point out. The Find in the removal path can return null and then the decrement throws. FirstOrDefault for the player technology and the recipes can also return null. Guarding those would change behaviour, and it belongs in a separate decision. Here I want the code to do exactly what it does now under clearer names. I'm also leaving buffCallType, buffLevel and buffTech in Replace alone. They are swap temporaries, their names already say which field they hold, and renaming them adds churn without much gain. The misspelled GetReciepeInfo stays as well, since it is public and callers elsewhere probably depend on it.

The one thing to check is that the field rename has no outside reach. tempCraftRecipe is private, so its only uses should be inside this class. It isn't marked for serialization, so Unity shouldn't have serialized data keyed to that name. A quick search of the project for the old name is still worth doing before I call it done. All the other renames are method locals, so they can't affect other files. I also need to make sure none of the new names collide with an existing field. For example, there should be no member already called startCell or disabledCells that the local would shadow. On a first read I don't expect any.

Edge cases are the same before and after. The lambdas inside Find and FirstOrDefault don't capture the renamed variables, and the swap order in Replace is kept exactly: the start cell's values are stored first, then overwritten from the end cell, then written onto the end cell. The disabled-cell loop still calls IndexOf on the full floorCells list with each element of the filtered list.

For tests, nothing new needs pinning beyond showing that behaviour holds. It's enough that the project compiles and that existing play-mode flows still work: building a chest, removing a technology, swapping two cells, and opening a repair. If there are tests, a useful one would check that Replace swaps cellType, techLevel and technologyType while each cell keeps its own cellIndex.